The test suite's helpers are scattered and duplicated. StartSaveTests defines its own character-tab rows, info popup table and confirmation lookup, and ShopItemTests defines its own ScreenKit, which reaches TestGame's private builder through reflection and carries a second copy of the info popup. Every test file also calls Game.PlayerM, MapKit.Do and RunKit by their full names. I want one shared set of test helpers for the whole suite, so that each test file reads as short statements of intent and a scene fixture is defined in one place only.

Right now StartSaveTests carries scaffolding that other test files need too. It defines a CharacterTab table and an AttachCharacterTab helper that hang the character tab's widgets under cmpPlayer. It defines an InfoPopup table, a private Confirmation(bool) that uses FindObjectsOfType<PopupConfirmation>().Last(), and a Popups(name) counter over the UI camera's children. ShopItemTests defines ScreenKit, which has a second InfoPopup plus Place, Under, Confirm and Text. ScreenKit gets at TestGame's private Build only through reflection. PrestigeTests keeps its own PrestigeTab. The result is the same fixture in two places and helper names that clash between files.

The fix is to make TestGame the single home. Its scene table gets the character tab and prestige tab rows directly; the T and R path prefixes for cmpPlayer and cmpPrestige are there for that. It then exposes the helpers publicly: Boot, Step, Do, Place, Attach, Text, Active, Click, Popup, Confirm, Popups, ShowTab, and the Player and PM shortcuts. Each test file imports them with using static TestGame. I considered keeping ScreenKit and making Build public, but that still leaves two helper classes with overlapping names. A static import of one class removes the qualification noise and the reflection hack together. Building the character tab into the scene also means AttachCharacterTab and its calls can go.

In this file the change is mostly mechanical. Boot(), Do(...), PM and Player replace the qualified calls. The repeated transform.Find(...).GetComponent<UILabel>().text becomes Text(root, path), and gameObject.activeSelf checks become Active(root, path). The two Attach calls become path-based, rooted under the UI camera, for example "panelPlayer/containerMain/containerTabs/containerLocked" and "panelGameMode/containerHeroMode". The Context block that sets Tab to 0 becomes ShowTab(E.PlayerTabs.Character). I need to check that Character really maps to tab 0 and that ShowTab goes through Do, so the panel's frame work still runs.

The confirmation handling has a trap. The old no-path took the last PopupConfirmation and clicked buttonNo. The new form is Click(Popup("Confirmation"), "containerBG/buttonNo"). Popup has to pick the newest instance, or the test clicks a stale, already-closed confirmation. Confirm() must also go through Do, because the erase flow needs a frame to run. Popups now takes "Info" rather than "popupInfo", so the shared helper has to add the "popup" prefix. It also has to keep the old liveness check that skips destroyed transforms. Without that, the count of 0 after the tips are dismissed would fail.

OptionsPopup and Saved stay internal here because ServerDebugTests uses them, and I am updating the summary comment to say so. Popups and the character-tab table no longer live here, so every caller of StartSaveTests.Popups, StartSaveTests.InfoPopup and StartSaveTests.AttachCharacterTab needs a look. ServerDebugTests most likely uses at least Popups. The same goes for ScreenKit's users, and for PrestigeTests now that PerkIcon is shared. The unused System, Collections and Linq imports can go.

The tests should pin down what they did before: slot labels and save-file creation, the load order of file, then PlayerPrefs, then new players, the two-step erase, tips shown once, and the hero-mode wallet warning. None of the assertions change in meaning. So if they pass, the shared helpers behave the same as the local ones they replace, especially the newest-confirmation choice and the popup counting.